Several identifiers in the game code are misspelled, and the mistakes make the code harder to read and search. The atlas manager's clear method is spelled "Cleart", the interface's dialog flag is "dialoge", the player-position update method carries a stray "X" even though it stores a full position, and there are smaller slips like "gGvent", "lssID", "Gy" and "Withdelay". I want these names corrected everywhere they are declared or used, including tests. Behaviour must not change. The point is that someone grepping for "dialogModeOn" or "ClearAtlasMgr" finds what they expect.

This is a naming cleanup with no logic change. In the main game file, startup clears a leftover atlas manager through `CleartAtlasMgr` and then looks at `GameContainer.GetGC()`. The settings shortcut checks `interfaceContainer.dialogeModeOn` before it calls `TriggerShowSettings`. Save-loading reads `CurrentLSID` into a local called `lssID`, and saving records each character's position through `UpdateCurrentPlayerPosX`. All of these work today. The names are just wrong, and some are misleading: the "X" suffix suggests only the x coordinate is stored, but the method puts the whole Vector2 into `PlayerPositions[gCharacterID]`.

Public members go first, because renaming them breaks every caller. `ClearAtlasMgr` on `LSAtlasManager`, `dialogModeOn` on `InterfaceContainer`, `UpdateCurrentPlayerPos` on the game-state class, and `CheckIfStillSignedInWithDelay` in the achievements code all need the declaration and every use site changed in step. For `dialogModeOn`, that includes the input test that toggles the flag through a lambda to check that Escape is guarded. I'll search the whole project for each old spelling, not only the files I already know about. `dialogeModeOn` in particular is probably set wherever dialog sequences start and end, and I still need to find all of those places. If any of these members is reached by name through reflection, a string-based message, or serialized scene data, a compile-time rename won't catch it. That needs a look, because `dialogModeOn` is a public field and Unity may serialize public fields on MonoBehaviours. `InterfaceContainer` is declared as a plain class, so that risk is probably low. The coroutine is started with a direct method call rather than a string name, so the compiler checks it.

Private and local names carry no risk beyond their own scope. The parameters `gGvent` become `gEvent` in the three language-change handlers. `lssID` becomes `lsID`, and that rename also has to reach both load calls and the `Remove(0, 2)` that turns an ID like "LS170" into the entry point "EN_170.10". `Gy` becomes `gY` in the `AnimationEyesLayer` constructor, to match `gX`. Those parameters are unused in the body, so nothing else moves.

I'm keeping the existing naming style rather than bringing everything up to C# conventions. Fields stay lowerCamel and parameters keep their `g` prefix, because changing that would touch far more code and mix a spelling fix with a style overhaul. Only the clear misspellings change. Shortening `UpdateCurrentPlayerPosX` to `UpdateCurrentPlayerPos` fits the name to what the method does, and I'm not splitting it into per-axis calls. I'm also not touching surrounding oddities such as `LogError` used for informational messages. That belongs in a separate change.

The edge cases are about completeness, not behaviour. A missed call site fails to compile, which is fine. A missed reflective or serialized use fails silently, which is not. The entry-point logic for a zero saved position still assumes at least two characters in the ID, exactly as before, and I'm leaving that as it is.

For tests, the existing input test that sets `ActInterface.dialogModeOn` and presses Escape should still confirm the settings menu is suppressed while dialog mode is on. I'd also like a round-trip check that `UpdateCurrentPlayerPos` stores the full vector under the given character key, and one that `ClearAtlasMgr` empties the loaded atlases. A clean build of the whole project, tests included, is the main proof that every reference was updated.